The graphics code for concrete bending does not build consistently. Some visuals compare drawing quality against enum names that don't match the shared drawing-quality type. The support-marker code tests degrees of freedom by names that differ from the current SupportDOFs members. Every visual should check picture-view quality and support translations and rotations in the same way, so the project compiles and renders as before.

In the support visual's reset method, the code tests DrawingQuality against QualityType.high. If that holds, it rebuilds pictureViewObject with the Material. Otherwise the line view is reset. That enum name doesn't fit how the sibling visuals express quality. The others are converging on GraphicObjectLayer.DrawingQualityType, with PICTURE_VIEW_QUALITY as the "full picture" case. So I'll switch the check to GraphicObjectLayer.DrawingQualityType.PICTURE_VIEW_QUALITY. The reset behaviour stays the same: picture view at that quality, line view otherwise, and Content replaced with an empty group in both cases. TRANSPARENT_PICTURE_VIEW_QUALITY also exists, and at least one other visual treats it together with picture view. Here only the single value is checked, so a transparent picture view still falls to the line-view branch. I should look at whether that matches what this visual did before.

CreateMeshGeometry uses HasFlag with SupportDOFs.x, y, z, xx, yy and zz. The enum now seems to use DX, DY and DZ for translations and RX, RY and RZ for rotations. The mapping is direct: translations pick the straight arrows and rotations pick the arc arrows. I must keep each axis paired with its own arrow mesh.

The related edits in other files follow the same pattern. They switch to the common quality enum, fully qualify BaseGraphics, and rename MemberSource.BEAM to Beam. I'll do those together. A test should build meshes for each single flag and for combined flags. It should check that the merged arrows match the right axes, and that a reset at each quality rebuilds the expected view.